The checkpoint list adapter in the Android inspections screens fills its row and header collections from inside background work. The shared collections get cleared and refilled off the calling thread while the list may be reading them. This can produce inconsistent or half-built lists, and probably intermittent crashes during scrolling or refresh. That covers category groups, plain checkpoints, walkthrough and audit summaries, and checklist trees. The heavy row building can stay in the background. The adapter's own collections should only be replaced after that work finishes, on the thread that called the setter, so the list never sees a partial state.

Today each of the async setters on this adapter (SetInspectionCheckPointGroups, SetInspectionCheckPoints, SetWalkthroughInspectionSummariesAsync, SetAuditInspectionSummariesAsync and SetChecklistCheckPointsAsync) wraps its whole body in Task.Run. Inside that lambda it calls _rowData.Clear() and _headers.Clear() and then appends rows to _rowData as it builds them. So the adapter's live collections are emptied and refilled on a thread-pool thread. Whatever reads _rowData for item counts and binding can see an empty or half-populated list in the meantime. The reader is probably the RecyclerView on the UI thread. These are plain collections with no locking that I can see here, so this is a data race. It is also the likely source of index-out-of-range or inconsistent-count failures.

The fix I want keeps the expensive part off the caller's thread, because walking checkpoint trees and checklist nodes recursively can be slow. Only the mutation of adapter state moves back. Each lambda builds its rows into a local list and returns it; for the category-group, walkthrough and audit cases that is a local List<object>. After the await, the method clears _rowData and _headers and does a single AddRange. For the two methods that only produce cluster items, the lambda can return the CheckPointClusterItemViewHolderData list from AddCheckPoints or ExpandCheckListNodeRecursive directly. The await resumes on the captured context, so the swap happens on whatever thread invoked the setter. That is normally the UI thread from an activity or fragment. I should still check the callers to confirm none of them use ConfigureAwait(false) or call these from a background context.

One alternative is to lock around _rowData everywhere it is touched. That would mean changing every reader, including adapter overrides, and it adds contention on the UI thread. Another is to drop Task.Run entirely, but that brings the tree expansion back onto the UI thread. Building locally and swapping after the await is the smallest change that removes the concurrent mutation.

There are edge cases. If an empty input is passed, the new rows are empty and the adapter ends up cleared, the same as today. If two setters overlap, the last one to resume wins the swap. Before, their clears and adds could interleave into a mixed list, so this is strictly better, though stale results can still land last. _headers is still cleared and never filled here; I keep that behaviour.

Some state still leaks off-thread. SetChecklistCheckPointsAsync assigns _groupedInspectionCheckPoints inside the lambda, and ExpandCheckListNodeRecursive probably reads it there, so moving the assignment out would need care about ordering. I leave it in place. I also need to look at whether AddCheckPoints or ExpandCheckListNodeRecursive touch _rowData, _headers or other adapter fields themselves. If they do, those writes still happen in the background and would need the same treatment. I also need to check who calls NotifyDataSetChanged: it must run after the awaited setter completes, which callers awaiting the task should already do.

A test should pin down that while the background build is running, _rowData still holds the previous contents. After the await, it should hold exactly the new sequence in order. For the category-group and audit cases that means each header object followed by its checkpoint items. It should also check that _rowData ends up mutated on the calling synchronization context, and that calling a setter twice replaces the rows rather than appending to them.